Cancelling a download at the moment the queue has marked it Downloading, before it has been given its service, fails. A click on the window's cancel button can land in that window. The cancel dereferences a service or helper that does not exist yet and throws, instead of being harmless. In that case the cancel should throw nothing, and the download should carry on to completion with the file written intact. A user clicking cancel at an unlucky instant should not hit an exception, and the download should not be left in a broken state.

Today the cancel path in FileDownloadProxy reads the DownloadArg for the id and branches on its status. If the status is Downloading, it assumes a running transfer and calls arg.HttpDownload.Cancel(). Otherwise it marks the entry NotDownload so the queue drops it when it is dequeued. The fileId-based cancel in the same area has the same shape: when the status is Downloading it sets arg.HttpDownload.IsCancelDownload = true. Both assume that Downloading always comes with an HttpDownload. The queue sets the status to Downloading before it attaches the service, so there is a short window where HttpDownload is null and either cancel throws a NullReferenceException.

The smallest fix is to guard the dereference. I will use the null-conditional call in CancelDownload and an explicit null check in the flag-setting path. In that window the cancel then does nothing, and the download runs on to completion. I also considered falling through to the else branch and marking the entry NotDownload. I am not doing that: the queue has already dequeued the item, so the "drop on dequeue" behaviour probably never applies, and the status would just be overwritten later. That would leave the status inconsistent rather than cancelled. Honouring the cancel properly would need the queue to check a pending flag after it assigns the service, which is a larger change. For now, "runs on" is the documented outcome, and I will update the comments in both places to say so.

The test has to hit exactly that window, and it can do so deterministically. A FileDownloadStatusChanged handler fires when the status becomes Downloading and calls CancelDownload from inside the event. I am relying on the queue raising that event before it assigns the service; that ordering is probably right, but it still needs a look. The handler filters on its own id and records the type name of anything the cancel throws. It then waits for the first status that is neither StartDownload nor Downloading, and it unsubscribes in a finally block.

The test uploads 64 KiB plus 3 bytes of seeded random data under a non-ASCII name, then downloads it with the cancel wired in. It should pin three things: nothing was thrown, the final status is DownloadCompleted, and the downloaded bytes equal the source bytes. The byte comparison shows the download truly ran on and was not silently truncated.